The cloud request for a sales report ignores the timeout it is given, so a slow cloud is waited on far longer than the parameters allow (for example TimeOutSekundenMeldung). The request should fail as a connection error once the configured timeout passes, and later requests should keep the normal timeout.

Right now this method takes iTimeOut but passes it nowhere. HisCloud.CloudRequest runs with whatever timeout HisCloud happens to hold, probably the standard one. So a report whose parameters say one second still waits the full default. HisCloud already offers setTimeOut and setStandardTimeOut. My plan is to set iTimeOut just before CloudRequest and restore the standard value right after it, so the short limit does not leak into other calls on the shared object. One edge case: if JObject.Parse or CloudRequest throws, the reset is skipped. I should check whether that matters, or wrap the call in try/finally. I also need to confirm that the callers really pass the seconds value from the parameters.

The test should pin the wanted behaviour. It sets up a local listener that answers only after 3 seconds and sets TimeOutSekundenMeldung to 1. AI_Umsatzmeldung.MeldungUmsatz must then return FEHLER_VERBINDUNG rather than the late answer.